The SQLiteLocalStorage binding in Com.Evdemex.Sdk.Localstorage does not line up with the managed cache and event item types. SaveMultipleCacheItems and SaveMultipleEventItems, and the callbacks that Java uses to reach them, name the item types under the bare Com.Evdemex.Sdk namespace. The wrapper types C# code actually works with are the ones in Com.Evdemex.Sdk.Localstorage. As a result the binding cannot be built, or callers cannot pass the items they hold. Both methods should accept, and hand back to Java, the Localstorage item types, and the Java-facing signatures should stay as they are.

SQLiteLocalStorage exposes two bulk-save methods. SaveMultipleCacheItems takes an IDictionary of string keys to cache items. It turns that dictionary into a local JNI handle through JavaDictionary.ToLocalJniHandle and calls the Java method "saveMultipleCacheItems.(Ljava/util/Map;)V". SaveMultipleEventItems does the same for an IList of event items through JavaList.ToLocalJniHandle and "saveMultipleEventItems.(Ljava/util/List;)V". Each also has a static native callback, n_SaveMultipleCacheItems… and n_SaveMultipleEventItems_Ljava_util_List_. These rebuild the managed collection with FromJniHandle and forward the call to the virtual method. In all four places the element type is written as global::Com.Evdemex.Sdk.EvdemexCacheItem or global::Com.Evdemex.Sdk.EvdemexEventItem.

The Java side really does live in com.evdemex.sdk, as the Metadata.xml XPath comments on both methods say. I think the generator took the Java package as the C# namespace for these generic arguments. The managed wrappers the rest of the binding uses are, probably, declared in Com.Evdemex.Sdk.Localstorage instead. I still need to confirm that no type named Com.Evdemex.Sdk.EvdemexCacheItem or EvdemexEventItem exists anywhere in the project. If none does, these signatures name types that are not there.

The fix I want is narrow. In the two public method signatures, the two FromJniHandle calls and the two ToLocalJniHandle calls, I will point the generic arguments at the Localstorage types. I considered two other routes: moving the wrapper types into Com.Evdemex.Sdk, or adding a namespace rename in metadata. Either would ripple into every other file that already refers to the Localstorage names, and would change the public surface users compile against. The JNI descriptors stay "(Ljava/util/Map;)V" and "(Ljava/util/List;)V", because generics are erased in those signatures. The Register attributes, handler names and __id strings therefore need no change. I will leave the XPath comments alone too, since they describe the Java types, and those are correct.

One point needs care. JavaDictionary and JavaList use the generic argument to turn each Java value into a managed peer, and the reverse. The Localstorage wrappers must be registered against the Java classes that actually travel in these collections, or values coming in through the callbacks will not convert to the expected type. I need to check their Register attributes before relying on that. The callbacks use DoNotTransfer, so ownership of the incoming collection handle does not change. The outgoing handle is a local reference that the method owns and deletes after the call, as its comment says. Retyping leaves both of these as they are.

Other things need a look. Any subclass in the project that overrides SaveMultipleCacheItems or SaveMultipleEventItems must update its parameter type to match, or it will stop overriding. So must any caller that builds the dictionary or list with the old element type. I should also search the rest of the file and its siblings for other members that use the bare-namespace item types, since the same generator slip probably happened elsewhere.

A test should first show that the binding compiles. It should then call SaveMultipleCacheItems with a small dictionary of Localstorage cache items, and SaveMultipleEventItems with a list of event items, and check that they reach Java without marshalling errors. Where a managed subclass overrides either method, a test should drive the Java-to-managed path and assert that the override receives the Localstorage types, with the same keys and element count that Java sent.